The stamp record in app.RecordSystem defaults to enum members that the stamp enums no longer seem to offer, so it fails to build or deserializes oddly. New stamp records should again default to alpha blending applied to the colour channels.

Right now the record defaults BlendMode to StampBlendMethod.Blend and ChannelMask to StampChannelMask.Albedo. The enum members seem to have been renamed. Related code elsewhere is being moved to new names too: the Keyable interpolation values, the GamePadButton member for the stick press, and the fully qualified via.hid.VrTracker.CalibrationType. So I take StampBlendMethod and StampChannelMask to have been renamed the same way. The likely matches are AlphaBlend for Blend and RGB for Albedo. I still need to check both enum definitions to confirm these members exist and mean the same thing. I don't want to quietly change stamp behaviour, especially if Albedo also covered alpha and RGB does not.

I am only changing the field initialisers. Extent, BlendStart, ScaleXY and TextureIndex stay as they are. Because both fields are [DataMember], stored records probably keep the old names or numeric values. I need to check whether existing data still deserializes if the underlying integer values changed. A test should build a fresh record and check that the defaults are AlphaBlend and RGB. It should also round-trip a stored record and confirm both values survive.